The classes in OblaLio that expose a curve proxy only offer a parameterless `CurveProxy` property. There is no way to get the proxy for a particular datum, and the classes cannot be referenced by moniker as curve-proxy holders. Callers need both so these objects can be resolved and tracked across evaluation contexts like other entities.

Right now `CurveProxy` is a getter that returns null in this class and throws `NotImplementedException` in its sibling. The `IHasCurveProxy` contract is moving to a method that takes an `IDatum`, which makes sense because a curve proxy can depend on which datum it is built against. The interface also probably now carries its own `Moniker` and extends `IHasMoniker<IHasCurveProxy>`. So the property becomes `CurveProxy(IDatum datum)`, keeping the current null result, since this class still has no real proxy to return.

I use explicit interface implementations for `IHasCurveProxy.Moniker` and for `IHasMoniker<IHasCurveProxy>.Moniker` and `.GetTargetMoniker`. That keeps them from clashing with the monikers the class already exposes for its other identities. Each one goes through `GetMoniker<IHasCurveProxy>`, using `this.Context` for the moniker itself and the caller's `sourceContext` for the target moniker. This follows the pattern already used for `IPlanarEvaluation`. The sibling class needs the same members. Every caller of the old property also has to change, and those still need a look. A test should check that the moniker round-trips to the same object, and that `GetTargetMoniker` honours the context it is given.